The scheduler service is hard to read and hard to change. It reaches into collaborators through opaque names: edition checks read like "product type A", plan loading goes through two differently named calls, and it subscribes to events and reads file timestamps directly. Someone reading the start-request, missed-run or plan-watcher paths has to look up what each call really means. I want the scheduler to read in plain domain terms: loading a plan, handling a plan request, checking server or enterprise edition, reading a file's modification time. Scheduling behaviour must stay exactly as it is.

The scheduler service does several kinds of work against outside code, and it does each one in a different style. It loads plans through PlanRepository.LoadPlan for a file path and LoadPlanFromFolder for a folder and id. It hooks events by adding handlers directly to ProjectWatcher.PlanChanged and ServiceEventHub.PlanFlagChanged. It attaches the monitor proxy with ServiceEventHub.Attach. It reads plan and log file times with File.GetLastWriteTimeUtc. It gates the machine UId on ProductFeatures.IsProductTypeServer and IsProductTypeA. None of this is wrong, but it makes the scheduler tied to many names, some of them cryptic, and the intent is hard to see.

I want the scheduler to talk in its own vocabulary and keep what it does. I'll add file-level aliases for the types it leans on: the flag-changed args as a plan request, the path helper as a plan file reader, the repository as a plan loader, and the event hub as a command channel. Aliases keep the real types in one place, so callers elsewhere don't move. On the repository I'll add two Load overloads that only forward to LoadPlan and LoadPlanFromFolder. Subscriptions become small add-handler methods on the watcher, the hub and the status host, and the monitor attach becomes SetMonitor, which calls Attach. The event args get a Flag property that returns PlanFlag. A different approach would be to rename the existing members in place, but that touches every other caller. Forwarders and aliases let this stay local.

The file-time reads go through an IFileEntry interface on FileEntry. Its GetUtcModificationTime calls File.GetLastWriteTimeUtc on the entry's Path, so the result is the same, including for a path that does not exist. I'll implement it explicitly, so the scheduler has to cast to the interface. That keeps the method off FileEntry's public surface for backup code. The log file's time is still read right after FileSystemLock.TryCreate and before the logger is pointed at that file, because logging would change the timestamp. The missed-run logic still takes the later of that date and the plan file's time.

Some replacements need a check, not an assumption. The edition gate moves to EditionInfo.IsServerEdition and IsEnterpriseEdition. The comment there says server and enterprise editions, so IsProductTypeA is probably the enterprise check, but I still need to confirm it in EditionInfo. GetSettingsFolder will call HistoryChangesHelper.GetSettingsFolder, and I need to confirm it returns the same folder as SettingsManager. The plan scan will use FileUtils.GetFilesRecursive in place of GetDirectoryFiles with SearchOption.AllDirectories, and I have to check that it really descends into subfolders and takes the same pattern. Either way, the exact extension comparison after the search stays, so longer extensions caught by the wildcard are still skipped.

On the start-request path, the null check on the flag, the order that lets NoRestart win over ForceFull, and the plan path built from PlanFolder, PlanID and the project extension all stay as they are. Only the names they go through change. The proxy's constructor still subscribes to the status host through the new add method, and nothing there unsubscribes it.

Tests should check four things. Both Load overloads must return the same plan as the old calls for a file path and for a folder with an id. GetUtcModificationTime must match File.GetLastWriteTimeUtc. A handler added through each add method must fire when its event is raised. The plan scan must find plan files in nested folders and still reject a file whose extension only starts with the project extension. A test of the edition gate on each edition would catch a wrong mapping.